When a DataSet is serialized and then deserialized, the rows do not come back in the states they had. Unchanged, Modified and Deleted rows should keep their RowState. Modified and Deleted rows should also keep their Original values next to the Current ones. Without this, a restored DataSet cannot be used to send changes on, or to compare old and new values.

The row reader builds each row with dt.NewRow() and a BeginEdit. For every version it reads, it fills the columns. After the first pass (v == 0) it calls AcceptChanges on the row, which is still detached, expecting that to lock in the Original values. If another pass follows, it starts a new edit. At the end it calls Delete when the row was Deleted, then EndEdit, and adds the row to the table only if it is still Detached. That whole plan relies on how ADO.NET treats a row that is not in any table. A detached row probably has no real Original version to accept. When it is finally added, it comes in as Added, so the Unchanged, Modified and Deleted states and the old values are lost.

My plan is to add the row to dt.Rows right after the first pass and then call AcceptChanges. That gives a true Unchanged row with an Original version. The second pass then writes the Current values straight into the attached row, so it becomes Modified. Delete on the attached row turns it into Deleted. An Added row carries only Current values, so it is added at the end as it is. The explicit BeginEdit and EndEdit calls are no longer needed. Adding the row earlier means constraints are checked against the Original values, which probably needs a look. The test should round-trip one row of each state, keep the row order, and assert both the Original and Current values.